The core store tests run the on-disk store over a temporary folder, but the file services they give it are Moq doubles. Each file operation the store uses has to be set up by hand to call into System.IO. That means the tests exercise our own re-implementation of file handling rather than the services the program actually registers, and every new file call in the store needs another setup before tests pass. The test environment should build the store with the real file manager and robust file manager, so the tests check production file behaviour against the disk.

Today CoreEnvironment holds Files as a Mock<IFileManager> and RobustFiles as a Mock<IRobustFileManager>. A private SetUpFiles method wires calls such as GetSubFolders, GetFiles and GetFileName straight to Directory and Path. The store, the sync utility, the download command factory and the upload command in this test file all receive Files.Object and, where needed, RobustFiles.Object. The storage paths remain a Mock<IUserStoragePathProvider> pointing into the temporary Root, and that part is fine to keep as a double.

The problem is that these hand-written setups are a second, partial copy of file handling. They decide on their own what happens for a missing folder, for example returning null from GetSubFolders or an empty array from GetFiles. That may or may not match the real FileManager. Any method the store calls that isn't set up returns Moq's default silently. So the tests can pass while production behaves differently.

I'm replacing the mocks with concrete FileManager and RobustFileManager instances from JalleRio.Windows.Desktop.Utils, built in the constructor. FileManager takes the logging service and an IStorageIdentifierProvider; a Mock.Of is enough there for now. RobustFileManager takes only logging. Because the fields become concrete types, every consumer passes env.Files and env.RobustFiles directly instead of .Object. That covers the Store construction, the extra StoreOnDisk built with ProductCapabilities in the privacy test, LorvinoSyncUtility, SyncCommandFactory and XmlUploadCommand. SetUpFiles goes away entirely, along with the usings it alone needed. I'm keeping the fields as concrete types rather than the interfaces. Nothing here needs to verify calls on them, and the concrete type makes plain that these are the registered services. I also considered keeping the mock with CallBase or adding more setups, but that keeps the duplicate behaviour this change is meant to remove.

I need to watch a few edge cases. The real FileManager may treat missing directories differently from the old lambdas, for instance by throwing, returning empty, or logging. Any test that relied on the null from GetSubFolders needs a look. The mocked IStorageIdentifierProvider returns defaults, so any FileManager path that depends on a storage identifier probably gets null. I should check that the store never reaches it in these tests. Real file operations may also keep handles open or retry, so Dispose must still be able to delete Root.

The existing tests should keep passing unchanged in intent. Listing presentations from the folder, writing and reading presentation XML through the store, and the download and upload commands going through real file calls all need to hold. A failure would now point at a real mismatch between the store and the production file services, which is the point. The class summary should also say that the file services are the registered ones and only the paths are a double.